After the save loads, the game loader never moves on, so the player stays on the loading screen. It should go to the map, where the player picks a location, or straight into battle. It should also stop with a clear error when the sheet data asset is missing.

Right now the loader's setup creates the device serializer, reads the close time, calls LocalPlayer.Load(), records sessionStartTime, logs the time since closing and calls Open(false). After that nothing leaves the loader scene. I want a Start method that asks LocalPlayer.ShouldLaunchGameFromMapScene(LocalPlayer.data) which scene comes first. If it says the map, I load it through SceneDirector.Instance().LoadMapSceneWithCloudTransition(); otherwise I call LoadBattleScene(). I put this in Start rather than at the end of the setup method, so the scene change happens after every object's Awake has run and the player data is in place.

The sheet data is a risk. If SheetDataIndex.Instance() returns null, loading the player probably fails in confusing ways. So before LocalPlayer.Load() I log an error that names SheetDataIndex.resourceAssetName and return early. The catch is that Start still runs after that early return and would then work with player data that was never loaded. That path needs a look, or a guard. A test should check both branches of the scene choice and the missing-sheet case.